Logging a user in does more work than it needs to, and the user helper classes have small pieces of clutter. When the userinfo cookie is built, the user's roles are looked up again even though the login routine probably already has them. The cookie should carry the roles the routine already holds, with no second lookup. The stray double semicolon in the logout cookie code, the unused HttpContext local in the email lookup, and the needless copy of the role list in the role check should also go. Behaviour must not change.

In the login routine, once the users_users query returns a row, the code parses uid into userid and then calls GetUserRolesString(userid) to fill a local RolesString. That string is URL-encoded into the "roles" value of the userinfo cookie and is not used anywhere else in those lines. The method already appears to have a roles string in scope, so this is probably a second query for data it already holds. I plan to drop RolesString and the GetUserRolesString call and write Server.UrlEncode(roles) into the cookie instead.

The main risk is the meaning of that existing roles variable. I still need to confirm where it is assigned in this method and that it has the same semicolon-separated format GetUserRolesString returns. The role check in the other helper splits the stored role string on ';' and lowercases it, so a different separator or a different set of roles would quietly change authorization results. I also need to check that roles is never null on this path, because URL-encoding it would then store an empty value where a real role list used to be. If the two values can differ, keeping the lookup would be the right call, so that check decides the change.

The rest is cleanup. The doubled semicolon after the Expires assignment in the logout block goes. The HttpContext context local in the email lookup is never read, so it goes. In the other helper, rolelists is split directly without the extra rolecheck variable. A test should log in a user who has several roles and assert that the roles cookie value, once decoded, matches what GetUserRolesString returns for that uid. It should also check that the role check still grants and denies access the same way as before.